The integration tests for jobs, the tray client and the scheduler each carry their own private copy of the same helper. It runs parameterised SQL against the test database and returns the rows. The three copies are identical, and the shared test-server setup opens its own connection just to clear the Jobs and Audit tables. If the way tests talk to the database ever changes, every copy has to be found and edited in step. I want one shared way for any test to run SQL against the test database, with every test class using it and the behaviour unchanged.

Today JobsTests has a private shared function Query. It takes a SQL string and a ParamArray of values, binds each value as @p0, @p1 and so on via AddWithValue on a SqlDataAdapter's SelectCommand, fills a DataTable and returns it. It opens the connection from TestServers.ConnectionString. ClientTests and SchedulerTests each contain the same function, character for character. TestServers.ClearJobsAndAudit opens its own SqlConnection and runs "Delete From Jobs Delete From Audit" through a SqlCommand with ExecuteNonQuery.

There is no bug here. The problem is duplication. Every class already reaches into TestServers for the connection string, so the helper really belongs there. Keeping three copies invites drift: someone adds a timeout or handles DBNull differently in one file, and the tests stop agreeing about how they read the database.

I'll make Query a public shared function on TestServers, next to ConnectionString and ClearJobsAndAudit. I'll keep the exact signature and body so every call site behaves as before, and add a short comment saying the @pN names come from the values' positions. I considered a module-level function or a base test class. TestServers is already the shared fixture every test class uses, and a base class would force an inheritance change on classes that may already have other setup. Putting it on TestServers is the smallest move.

In JobsTests, I'll delete the private copy and qualify every call as TestServers.Query. That includes the Audit helper's back-dating update, the AddJob assertions, the delete in the audit-status test, the JobTypes and SubActions reads, and the web-service check. I'll qualify rather than rely on an unqualified name. With the private function gone, an unqualified Query would no longer resolve, and the qualified form makes it obvious where the data comes from. The same rewrite goes into ClientTests and SchedulerTests, including SchedulerTests' JobTypeID, Steps and Audit helpers. ClearJobsAndAudit will call Query for its delete instead of managing its own connection.

A few edge cases need checking. The adapter's Fill runs non-SELECT statements fine: UPDATE and DELETE just produce an empty table. The multi-statement batch "Delete From Jobs Delete From Audit" should still execute both deletes, because the batch text is unchanged. Fill opens and closes the connection itself, so dropping the explicit Open is fine. The insert-then-SELECT SCOPE_IDENTITY batch in ClientTests still returns its row, since Fill reads the first result set. A call with no values passes an empty ParamArray, so the loop does nothing. After the change, some test files may no longer need their System.Data.SqlClient import. Any that become unused could be tidied, but leaving them is harmless.

No new test is needed. This is a refactor, and the existing suites are the check. The Jobs, Client and Scheduler tests should pass as before, and every test's ClearJobsAndAudit setup still has to empty both tables. The things to confirm are that each test class compiles with no leftover unqualified Query calls, and that the Scheduler tests asserting zero rows in Jobs after a run, which depend on the cleanup, still see an empty table.